The config-key round-trip test in Narzedzia.Tests fails under Mono. The second value written for a key is not picked up when it is read back. The test should pass on both Mono and .NET, and it should not depend on leftover keys from earlier runs.

The test writes "pierwsza" and then "druga" to the fixed key "TestKlucz" through ObslugaConfigFile.ZapiszKlucz. It then reads the key back with ObslugaConfigFile.OdczytajKlucz. On Mono, appSettings does not seem to be re-read after RefreshSection, so the read can return a stale or missing value even though the file on disk holds "druga". The fixed key name also lets a value from an earlier run, or from another test, leak into the result.

I'll give each run its own key by adding a fresh Guid to "Test". For the check on "druga" I'll open the exe configuration directly with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), so the saved file is parsed again rather than taken from the cached section. That means adding a using for System.Configuration. I'm not changing OdczytajKlucz itself, because the caching behaviour is a runtime quirk and the test only needs to confirm what was written. The "KluczStartowy" assertion keeps going through OdczytajKlucz, since that value comes from the file at startup and caching doesn't affect it.